The "Show all" action in the phase visualizer panel only clears filters on the views currently selected in the model, even when the panel is in all-views mode. That leaves other views filtered, which is confusing because every other action in that mode affects all views. "Show all" should reset the filter on every view when all-views mode is on. It should still reset only the selected views otherwise.

Right now ShowAll always calls ViewHandler.GetSelectedViews() and clears the filter on each view it returns. Ticks are cleared and phases reloaded either way. With AllViews set, a view that is not selected, like _view2 in the tests, keeps its FilterText. The panel already has an AllViews flag, and ViewHandler already has a GetAllViews() enumerator. So the fix is to pick the enumerator by the flag: all views in all-views mode, selected views otherwise. I'd rather do that than add a second loop, because the existing Count > 0 guard and the per-view reset stay shared. I'll update the comment so it says the "no views, no reset" case applies only when not in all-views mode.

In the test, I'll rename ShowAllResetsTheSelectedViewsAndClearsTheTicks to cover both modes and extend it. After the selected-views check, it sets _panel.AllViews = true, ticks phase 3 again, runs ShowAllCommand, and asserts that _view2.FilterText is null. While I'm in that file, the no-model test swaps Console.Out by hand to capture "No model is open.". I'll switch it to the TestModel.ShownMessages helper, which lets me drop the System and System.IO usings.